Across the server code, ADO recordsets are checked for being open by comparing their `State` to a bare `0` before calling `Close()`. That magic number hides intent and invites mistakes. The checks should say plainly "if the recordset is not closed, close it", with the same behaviour as today.

In this file, two places guard `rs.Close()` with `rs.State != 0`. One is after the loop that builds `prEgasToList`. The other is in the `finally` block, before the connections are closed. `0` is ADO's closed state. I want the comparison to name `ObjectStateEnum.adStateClosed`, cast to `int` because `State` is an int. That leaves runtime behaviour identical. I keep `!=` rather than switching to a bitmask test against `adStateOpen`, because `State` can combine flags such as executing or fetching. The current "anything but closed" semantics should stay exactly as they are.

The same pattern occurs in many other files, so I change them all together for consistency. One file in the ServerManager namespace uses `RS.State > 0`. I keep its `>` and only swap the literal, to avoid any change in behaviour. Files that lack an ADODB `using` need the qualified `ADODB.ObjectStateEnum` form. A test only needs to pin down that a closed recordset is not closed again and an open one is closed.